On a machine whose regional number format uses a comma decimal separator but whose display language is English, decimal values in work orders go wrong. A value such as 20,5 should reach the device with a dot and come back into the upload XML written in the system's number format. Separately, multi-line reply chunks that carry no marker are kept as one blob. Each line inside such a chunk should count as its own reply line, the same as in the final chunk.

Two spots make their decision from CultureInfo.CurrentUICulture. One is the comma-to-dot rewrite before values are sent to the device. The other is the separator that CreateXMLSeqValAttrbute writes. The UI culture reflects the display language, not the number formatting, so a de-DE format with en-US UI reads as ".". Then "20,5" is sent unchanged and the upload XML uses the wrong separator. Both checks should use CultureInfo.CurrentCulture, which is what number parsing and formatting actually follow. The guard that skips a comma at position 0 and the iRemoveDots exclusion stay as they are. Other code in the project may read CurrentUICulture for numbers too, and that still needs a look.

In the read loop, a chunk without a marker goes into _ResponseData whole, even though it can hold several carriage-return-separated lines. Later indexing then sees one entry where there should be several. The last chunk already goes through ExtractData, so I want the same splitting here with AddRange rather than a separate split. The test sets CurrentCulture to de-DE and CurrentUICulture to en-US, downloads a work order with Val="20,5", uploads, and expects "20,500" on the AsLeft step. It should restore both cultures afterwards.